The Terms/EULA dialog component keeps two expanded flags, one for the Terms panel and one for the EULA panel, but they are called `_isExpanded` and `_isExpanded2`. Nothing in the names says which panel each flag belongs to. A reader has to trace the render tree to find out, and it is easy to wire a header button to the wrong panel. Please give these flags names that say which panel they control. The dialog must behave exactly as it does now: both panels start as `IsInitiallyOpen` says, and each opens and closes on its own.

Right now the component has two booleans, `_isExpanded` and `_isExpanded2`. `OnInitialized` sets both from `IsInitiallyOpen`. In `BuildRenderTree`, the first accordion panel passes `_isExpanded` as `IsExpanded`. Its `IsExpandedChanged` callback writes the new value back into that same flag, and its header `P11Button` flips the flag in `OnClick`. The second panel does the same three things with `_isExpanded2`. The summary comment already says each panel has its own flag, so Terms and EULA open and close independently. The code works. The problem is that the names don't say what the comment says. A trailing "2" tells you nothing about which document the flag belongs to.

The pairing is clear once I trace it. The first panel, which starts around sequence 18 and uses `_isExpanded`, is the Terms panel. The second panel, which starts around sequence 43 and uses `_isExpanded2`, is the EULA panel. That matches the order the summary comment gives, Terms and then EULA. So the new names are `_isTermsExpanded` and `_isEulaExpanded`. I keep the `_is…Expanded` shape so they still read as fields of the same kind, and they still line up with the `IsExpanded` parameter they feed.

I also considered a more structural change: an array indexed by panel, or a small per-panel state object. That would take away the need to name each flag. But there are only two fixed panels, and the render tree is written out by hand with literal sequence numbers. An index would be one more thing that could get out of step, and it would read worse than a named field. Plain renames are the smallest change that fixes the problem.

Each flag is used in exactly four places, and all of them have to change together. They are the chained assignment in `OnInitialized`, the `IsExpanded` parameter, the `IsExpandedChanged` lambda, and the header button's toggle lambda. If I miss one, the build fails, or worse, a panel ends up bound to one flag while its header button toggles the other. So I rename by panel, not by search-and-replace on "_isExpanded". The sequence numbers, parameter names, CSS classes and the "Open" title stay as they are. That means Blazor's diffing sees the same tree, and parents that pass `IsInitiallyOpen` notice nothing. The fields are private, so nothing outside the component can refer to them.

The same kind of naming cleanup is happening in nearby page code at the same time. The result of the `AuthenticationTermsEula` dialog becomes `accepted`. The loop variable over `List_ButtonsPerDay` becomes `button`. The error-text locals become `error`. Those renames are also local and don't change behaviour. They don't depend on this file, and this file doesn't depend on them.

A test can pin down what must not change. Render the component with `IsInitiallyOpen` both true and false, and check that both panels start in that state. Click the Terms header button and check that only the Terms panel toggles while the EULA panel stays put. Then do the reverse. Also raise `IsExpandedChanged` from each accordion and check that only the matching panel's state changes. That catches the main risk of this rename, which is crossing the two flags.